The REST connection code no longer builds against the current RestSharp and Jurassic libraries. Their APIs have changed: the base URL type, how a response is streamed, request parameters, file uploads, the JavaScript exception constructors and the buffer accessors. Separately, when the connection type is first loaded on Mono it fails, because its one-time URL-parser tweak relies on .NET Framework internals that Mono lacks. The code needs to compile against the new libraries and behave as before: streamed responses, the token and refresh flows and multipart uploads should all keep working. It also needs to load cleanly on Mono.

This file calls the older RestSharp and Jurassic surfaces throughout. The static constructor enables strong TLS and then calls AllowSameHostRelativeUrls unconditionally. Stream responses hook request.ResponseStream with a lambda that keeps the incoming stream and returns true. The base URL is assigned as a string. Token and refresh requests are marked with a Parameter built from a property initializer that sets only Name. Jurassic exceptions are built with the engine as the first argument, and binary data is read through ArrayBufferInstance.Buffer and JsStream.readAll. Against the upgraded libraries, none of this apart from the static constructor compiles.

The streaming change needs the most care. The new hook is ResponseWriter, an action that receives the stream and returns nothing. I should assume the stream belongs to RestSharp and is probably closed once the callback returns. Keeping a reference to it, as the old code did, would hand callers a dead stream. So inside the writer I copy everything into a MemoryStream and reset Position to 0 before it leaves the callback. The cost is that the whole response sits in memory. The alternative, reading lazily from the live stream, has no clear lifetime, so buffering is the safer trade.

The authenticator marker is a subtle case. I can no longer create a bare Parameter, so I use the constructor with name Consts.ParamNoAuthenticate, a null value and ParameterType.HttpHeader. Whatever checks for this marker should match on the name, which stays the same. I still need to check that the authenticator removes the marker, or that RestSharp skips a header whose value is null, so it never reaches the wire as a real header. The same construction goes in both the token request and the refresh request.

The remaining API changes are mostly mechanical. BaseUrl takes new Uri(url), built after the https prefix has been added, so a malformed host now fails at that point instead of later. The stream overload of AddFile now wants a content length, which I take from stream.Wrapped.Length. That assumes the wrapped stream can report its length, so I should check that JsStream never wraps a stream that cannot. Buffer becomes ToArray() and readAll becomes ReadAll. The JavaScriptException constructors lose their engine argument in WrapException, the expression evaluator and the missing-parameter path. JsonDeserializer is named with its full RestSharp.Serialization.Json namespace to avoid ambiguity. The single-quote check uses a plain "'" literal so it no longer depends on Utils.Literals. I am also adding a Resources class of connection-string key names, each named after the property it sets, so those keys live in one place.

For Mono, I catch MissingMemberException around AllowSameHostRelativeUrls rather than testing the runtime up front. The failure shows up exactly when the reflected parser members are missing, so catching it covers Mono and any other runtime without those internals. It also leaves .NET Framework behaviour unchanged, and the comment explains why the call may fail. I catch only that exception type so other errors still surface.

Tests should check that a stream result can be read after the request completes and starts at position 0. They should check that token and refresh requests still bypass the authenticator and that no stray header is sent. A multipart upload from a JsStream should arrive with the correct length, and one from an ArrayBuffer should carry the right bytes. A host without a scheme should still get https, and loading the type on Mono should not throw.